The vote_users table keeps each voter's password exactly as typed, so anyone who can read the table sees every password. Stored passwords should no longer be readable, while login, voting by username, manual user creation and the Excel import keep working.

Today nothing in the shared user helper class transforms passwords. Every place that touches vote_users.pwd writes or compares the raw text: the staff login, the vote-by-username count query, the admin add-user screen and the Excel bulk import. I want one static helper next to GetUserName so every caller derives the stored value the same way. The derivation is PBKDF2 with 10000 iterations, producing 32 bytes encoded as Base64. It has to be deterministic, so the existing "pwd=@pwd" SQL comparisons keep working with a parameter instead of a per-row verify step.

I salt with the staff code plus a fixed prefix. That way equal passwords give different values for different users, and the schema needs no new salt column. A null password is treated as empty. The catch is that changing a staff code breaks the stored value. Also, rows already holding plain text won't match until they are re-imported or migrated, which still needs a look. The pwd column width should be checked against the 44-character output. Each caller, and the test helper that inserts users, must go through the helper. Tests should pin down that the output is stable, that it differs across staff codes, that a correct login succeeds and that a wrong one fails.